Several form classes in the Dynamics.AX.Application.Forms namespace refer to application tables such as MELRATORParameters, RALRANORDiscussionTypeWFStatusMapping and MELRATORDicussionGoalCategoryInquiry by their short names. Inside this namespace those short names probably resolve to a form class of the same name rather than to the table, so the code either fails to build or binds to the wrong type. The references need to point unambiguously at the application tables. Runtime behaviour must stay the same: parameter lookup, the discussion-type/workflow status mapping query, and opening the goal category inquiry from the selected record.

This form class lives in Dynamics.AX.Application.Forms. It declares a MELRATORParameters variable and fills it from MELRATORParameters.find(). It builds a RALRANORDiscussionTypeWFStatusMapping buffer and joins it to HcmDiscussion and WorkflowVersionTable through the field ids __k_DiscussionType_ID and __k_WorkflowVersionTable_ID. In a click handler it reads the MELRATORDicussionGoalCategoryInquiry data source cursor. If the cursor's runtime type is not plain XppCommon, it casts the map table to the goal category table. Otherwise it creates a new buffer and calls SetNullCursor, so the inquiry treats that case as no selection.

The trouble is name lookup. C# searches the enclosing namespace before its parent, so a short name like MELRATORParameters is checked in Dynamics.AX.Application.Forms before Dynamics.AX.Application. If a form with the same name as one of these tables exists, and there is probably one for the parameters table and the goal category inquiry, the short name binds to the FormRun subclass. Then find(), the static field-id members and the cast to a table buffer are all wrong. The other form files that change alongside this one show the same pattern for MELRATORRatingDistribution, MELRATORReviewComments, MPWorkerTransHeader and MPTicketTrans. That suggests a project-wide clash and not a one-off.

I plan to write the full global::Dynamics.AX.Application. prefix at each use: the declarations, the constructor calls, the static find(), the __k_ field-id references and the cast. I considered a using alias at the top of the file. It would shorten the lines, but it adds a new name that could clash in turn, and it hides at the use site which type is meant. Renaming the forms or tables is not an option, because other code refers to them by name. The global:: prefix cannot be misread whatever else is added to either namespace later. I will only qualify names that actually collide. Types such as RALRANORDiscussionTypeWFStatusMappingDetails, HcmDiscussion and WorkflowVersionTable keep their short names, on the assumption that no form shares those names. That assumption still needs a check against the compiler, since missing one would leave the same fault behind.

None of the logic changes. The join operators and conditions stay as they are, and so do the XppCommon type test, the (object) cast, and the SetNullCursor fallback when the cursor is not a concrete record. Because only the resolved type changes, the field ids passed to newFieldExpr should now come from the table itself. The other form files with the same clash need the same treatment, including spots where the type is a method parameter, as in createFromEOs. The rest of the affected files still need to be searched for remaining short-name references.

The first check is a clean compile of the forms project with no ambiguity or wrong-member errors. Beyond that, a test should confirm that the status-mapping query returns the same rows for a discussion type tied to an active workflow version. It should also confirm that clicking the inquiry control with a real goal category selected passes that record, and that with only a generic cursor it passes an empty buffer, so the inquiry does not open.